The SSAConvert command-line tool only understands .inp models, for both input and output, so any model stored in another format cannot be converted with it. It should also read .spf models, and write .ainp and .spf models. The usage message should list which formats work for input and which for output, so users can move models between these formats without another tool.

Right now the tool checks that it got exactly two arguments and then picks a reader by the input file's extension. Only ".inp" goes to InpAccess().Read. On output, only ".inp" goes to InpAccess().Write, in WRITING_MODE.DEFAULT with SECTION_WRITING_MODE.INP. Every other extension falls through to the "unknown input format" or "unknown output format" message. The I/O library already has SpfAccess and AINPAccess, so what is missing is the dispatch to them, not any new parsing.

I'll add a ".spf" input case that calls SpfAccess().ReadSpfFile. On the output side I'll add ".ainp", which calls AINPAccess().Write with SECTION_WRITING_MODE.AINP, and ".spf", which calls SpfAccess().WriteSpfFile. Both writers seem to need a temp directory, so I'll pass doc.DocTempPath. I still need to check that this path is valid on a document filled by a reader and not created through some other route. Each result goes through ToString() like the existing cases, so the output reporting stays the same. I'll also update the usage text to list the input and output formats separately. Tests should round-trip inp to spf, spf to inp, and inp to ainp, and confirm that other extensions still give the "unknown format" messages.